Character setup code is cluttered. Each character's Start builds its list of reacting unit tags in a throwaway local array and then copies that array into AddReactionUnit. This adds noise and makes the reaction lists harder to scan. The setup should read directly, with no change in behaviour.

In CharacterSheep.Start, after setting Speed and calling StartCharacter, the code allocates a UnitTag array into a local named u. The array holds ArrowPlayer, the arrow and teleport tags, TransformButSheep, ChickPoint, FastMove, Blaster and ExitFromUFO. The very next statement assigns u to AddReactionUnit. The local serves no other purpose. The enemy characters follow the same pattern, and CharacterEnemy2 also carries a vague bool named b in its movement check that would read better as canGo.

I'll assign the array initializer straight to AddReactionUnit, keeping the same tags in the same order and the same position after StartCharacter. That ordering may matter if StartCharacter touches the reaction list. I'll apply the same edit to the other characters. Nothing observable should change, so a quick check that the sheep still reacts to each listed tag is enough.